When a part's rotation field is blank or whitespace-only, the nesting pre-check does not fall back to the job's rotation setting. A tall part that fits a wide remnant only when turned can be rejected or passed over. Blank should mean "use the job rotation".

In the pre-filter that decides whether a part can fit a sheet at all, the angles come from Angles(Q.Parts[part].Rotation ?? Q.Rotation). The null-coalescing operator only falls back when Rotation is null. A part imported with an empty or whitespace string, " " for example, keeps that string. I'm not sure what Angles makes of a blank spec; probably no angle or only 0. Either way the job's "90" is never tried, so a 300 × 600 plate can't be turned to fit a 1000 × 400 remnant. The fix is to treat null, empty and whitespace alike with string.IsNullOrWhiteSpace. Trimming inside Angles is another option, but the fallback to the job setting belongs at the point of choice. The solver may apply the same ?? elsewhere, and that still needs a look.

The test builds a request with one 300 × 600 rectangle whose rotation is " " and adds a single 1000 × 400 remnant "R1". It asserts the run is Ok, uses exactly one sheet and that sheet is a remnant, and produces one placement at 90 degrees. That assumes Request's default job rotation is "90", which I should confirm.